In the alert windows, a custom message text colour (ColorTextSel) never shows. The luminance-based black/white choice always overwrites it. When a caller picks a message colour, the message should use it. The title and date should still follow the background's luminance, so they stay readable.

Right now the show routine sets lblMsg.ForeColor to ColorTextSel first. After that, the Rec. 709 luminance check runs: if the weighted sum is under 127 it sets lblMsg, lblTitr and lblDateTime to White, and otherwise to Black. That unconditional branch always runs after the ColorTextSel assignment, so the chosen colour is thrown away every time. The other alert form has the same ordering, and its comment says the luminance step overrides the text colour, so it needs the identical fix.

I'll drop the early assignment and let the luminance rule set all three labels first. Then, only when ColorTextSel is not Color.Empty, I'll replace lblMsg's colour with it. That IsEmpty guard keeps the automatic black/white contrast whenever no colour has been chosen. It also leaves the title and date on the contrast colour, and I'll update the comment to say so. The tests should check that a set ColorTextSel such as Gold reaches lblMsg on a dark background like SlateBlue or Navy, while lblTitr stays White there. They should also check that an unset ColorTextSel still produces the luminance colour, for example Black on YellowGreen.